When a firmware upload fails partway, for example because connecting to the device's firmware port or writing to the stream throws, the TCP socket client used by UploadFirmware is never disposed. The connection should always be released, whether the upload succeeds or fails, so that failed uploads leave no open sockets behind.

Today UploadFirmware creates a Sockets.Plugin.TcpSocketClient and connects it to the JSON-RPC endpoint's host on FW_PORT. It writes the firmware images, flushes WriteStream and calls DisconnectAsync, and only then calls Dispose. A comment right above that call already admits the gap: there is no try/finally, so if ConnectAsync or any write throws, Dispose is never reached. The client leaks, and the exception still goes up to the caller.

The fix I want is a using declaration on fw_client. It disposes the client on every exit from the method, including exceptions, without adding another level of nesting to a method that is already long. The manual Dispose and its comment then go away. I keep the explicit FlushAsync and DisconnectAsync on the success path, because the comment before them says the flush has to happen before the connection closes. I won't assume Dispose does that flush. A test should make a connect or a write fail and check that the client still gets disposed, and also check that a successful upload still flushes and disconnects before it is disposed.